In the menu's practice figure, two things are wrong. An attack released at or near the heat limit does not give the "huhatu" puff, though the inverted case does. The figure also counts as idle (taore/sleep) while it moves along the ground. It should behave like the real player.

In practice, the puff branch runs when als.haahaa is set or when als.sp < als.spmax * 0.95f. That comparison is backwards. The puff should come when heat is at or above 95% of spmax, not below it. So a release at full sp skips the puff, and releases at low heat get it wrongly. I am flipping it to >=. That keeps the haahaa path and also covers sp == spmax.

The idle counter has the same kind of fault. `als.pow.x == 0 || als.pow.y == 0` increments taore whenever either axis is zero. Walking on the ground has pow.y at zero, so the figure is treated as idle while moving. It should be && so that only no movement counts. The else-if that follows then covers any nonzero axis as intended.

Tests should check two things. Setting sp to spmax before pointer-up should leave exactly one active huhatu. Dragging horizontally while grounded should give nonzero pow.x and leave record.sleep at 0.